The test helper that builds a finished investigation moves on as soon as any root cause exists in the store. That record may belong to another investigation or comet factor, so the later steps can start too early and fail at random. The helper should wait until this investigation's own root cause is saved.

In CreateFinishedInvestigationAsync I create an investigation, post an incident event, and drive the root-cause page through "Yes" and a checkbox change. I then wait on the "investigationrootcause" store with a predicate that only checks all.Any(). Any root cause record satisfies that, including leftovers from other investigations created in the same test session. The helper can then dispose the components and render Actions before the checkbox change has actually been saved. The wait is effectively a no-op, and the result probably depends on timing.

The fix is to keep the comet factor id that CreateInvestigationAsync already returns instead of discarding it. The predicate should then match only records whose "investigationCometFactorId" text equals that id. I could match on investigationId instead, but the root cause record is keyed by comet factor, so that id is the precise identity. No other code needs to change. The test should show that the Actions page sees the new root cause every time.